The print-preview test for the HA reports only checks each report's default layout. The one exception is HA51's time sheet, which is also checked with its second print option. Several other reports also offer a per-employee summary when option 2 is chosen: the scans (HA41), the clocked day (HA58), the salary results (HA61–HA63) and the allowances (HA64). None of these summaries is covered. A regression in them would go unnoticed. I want the test to also print these reports with option 2 and confirm that each one sums an employee's rows into a single line with the expected totals.

Today Prints_PreviewTheReportsRows sets up HAT1's time and salary data, opens a report screen, and presses btnPrint. It then compares the preview's text with an expected string. The print option is only applied when the code is "HA51", and it goes through the AP_Option2Chk1 control's ValueGrp. For every other report the opt value in the InlineData is ignored, so every other report prints with whatever its screen defaults to. That works while every other case passes 1. It cannot express an option-2 case for HA41 or HA61.

The gap is that those reports have a grouped, per-employee layout that nothing exercises. To pin it down I need cases for HA41, HA58, HA61, HA62, HA63 and HA64 with option 2, each printing through its "…201" template. The expected sums come from the data the test already builds. For HA41 that is two scans and 7.5 hours. For HA58 it is the clocked day. For HA61–HA63 it is 4,000,000 by time, 1,000,000 by product and 5,000,000 in total. For HA64 it is the two allowances summing to 200,999.

The real question is how to set the option on these screens. Hard-coding a list of report codes would mirror the existing HA51 special case, but it would keep growing and go stale. Instead I'll ask the screen itself. If it has an AP_Option2Chk1 control, I set its ValueGrp as before. That keeps HA51 behaving exactly as now and picks up any other screen built the same way. Otherwise, when opt is 2, I assume the screen carries a plain AP_Option2 named AP_Option21 and set its Value. I'm assuming these report screens use that control; that still needs a check against each screen's designer. When opt is 1 on a screen without the checkbox variant, I leave the default alone. That keeps all existing option-1 rows unchanged even for screens that lack AP_Option21 entirely, where Session.Find would probably fail.

For the edge cases, screen.Controls.Find with searchAllChildren True is needed because the option controls probably sit inside panels or group boxes rather than directly on the form. I also have to be sure the option-2 templates FRHA41201 through FRHA64201 exist and are seeded for the test database. I'm not certain they are, so that still needs a look. The HA58 expected line includes a negative difference (-0.5), so the number formatting of negatives in the preview matters.

I'll extend the comment above the theory so it records that option 2 sums an employee's rows and gives the key totals. Then a future reader can tie the expected strings back to the seeded data.